The desktop client should build cleanly and keep showing file icons and names as it does now. Module1 is split across several files, so the SHFILEINFO structure must be declared only once for the shell file-info calls, with its Win32 layout unchanged.

Here, next to the ReDim helper and just above ViewDocInWebbrowser, Module1 declares SHFILEINFO with its fields in this order: hIcon, iIcon, dwAttributes, then szDisplayName and szTypeName as ByValTStr strings of 260 and 80 characters. Module1 is a Partial Module, so every part shares one scope. The SHGFI_ICON, SHGFI_SMALLICON and SHGFI_LARGEICON constants and MAX_PATH live in another part, and that part is probably where this structure belongs as well. If it is also declared there, the compiler sees two definitions. I drop this copy rather than the other one so that the shell-icon declarations sit together.

I still need to check that exactly one SHFILEINFO remains in the project. Its field order and sizes must match what this one says, because the comment warns that the Win32 layout depends on them. Its string marshaling also has to agree with the CharSet of the SHGetFileInfo declaration. A test should compile the project and call SHGetFileInfo on a known file with SHGFI_ICON. It should confirm that a non-zero hIcon comes back and that szDisplayName is read correctly.